A DateTime saved into a node tree and written out as XML does not come back as a DateTime when the file is read in again. It should come back as the same local date and time that was saved, so that saving and loading give back the same value.

When cNode writes a DateTime, it converts it to UTC and formats it as "yyyy-MM-dd HH:mm:ss". Decode in this provider checks for a boolean, then a colour, then a digit-only integer, and otherwise keeps the text as a string. Date text has dashes, spaces and colons, so it falls through to a string and never becomes a DateTime again. I plan to add a date step after the colour check and before the integer check. Date text is never digit-only, so it cannot clash with the integer step.

I use TryParseExact with the same format string and the invariant culture rather than a loose parse. A loose parse would depend on the culture and could turn ordinary text into a date. AssumeUniversal makes the text count as UTC and returns local time, which undoes ToUniversalTime on write. Any string that happens to have exactly that shape will now also decode as a date. The format holds whole seconds only, so a test must use a value with no milliseconds. The test should save a local DateTime as XML, reload it, and check that GetDateTime gives back the same value. I also update the doc comment on Decode to include the new step.